The gift dialog crashes on bad typing. If the player types something that isn't a number into the gift amount field, the handler throws. The same happens when the recipient field starts with "m" but the rest isn't all digits, or is just a bare "m". A non-numeric amount should fall back to the owned count, the same way an over-large amount does. A malformed mail ID should be reported to the player as no such user.

Both places in GaveDialog call int.Parse directly on user-entered text. In the amount change handler, the text in Input_GaveCount is compared with the item count from ItemDataMgr for the item mapped from _currentId. Anything over that count is reset to Label_Count, but anything non-numeric throws before the comparison runs. In the recipient handler, an Input_Email value starting with "m" has its tail parsed as a mail ID for SendQueryUserInfoByMailID, so "mabc" or "m" alone throws. I'll switch both to int.TryParse. In the amount path I fold the failed parse into the existing reset branch. That reuses the owned-count reset, including the onChange re-entry, which only works because Label_Count matches the count set in InitUI. Parse overflow also goes down the reset branch.

For the mail path, silently returning would leave the player with no feedback. Instead I'll raise NetStateHandle.handleException with LOCAL_ERROR_CODE.EC_NoUser and an empty string, then return without sending a query. This probably matches what a real lookup for a missing user produces. Tests should cover "abc" in the amount field resetting to the owned count, "m1234" still querying 1234, and "mabc" and "m" each raising the no-user error without sending any request.